Winning the same daily challenge more than once doesn't advance that day's medal count. Every win reports the same value, so a day may never reach three medals and the total may never go up. Each win should advance the day's count by one.

On a daily-challenge win, the code sets `DailyChallengeCtrl.MedalCount` to the stored value under `MedalKey(ChallengeYear, ChallengeMonth, ChallengeDay)` plus one. The comment above says the key is not incremented in storage, so a replay of the same day gives the same value. As a result the count stalls and the `MedalCount == 3` branch that bumps the total is probably never reached through replays. I'll build the new value on the in-memory `MedalCount` instead, so successive wins accumulate. That needs `DailyChallengeCtrl` to load `MedalCount` from the day's key when a challenge is chosen and to persist it afterwards, which I still need to add or check in the controller. I could write the key back from here, but I'd rather keep the medal storage in one owner than spread it across scenes.

The stale comment has to be rewritten to match. The main risk is carrying `MedalCount` over from a different day, so it must be reloaded whenever the challenge date changes. Counts past 3 don't retrigger the total, because the check is an exact equality. A test should win one day three times and see the count go 1, 2, 3 with the total rising exactly once. It should then switch to another day and see its own stored count used.